Dates in the inventory data layer's SQL text come out wrong when the machine runs under a culture other than English. Two places are affected. One is the trash-price snapshot that stamps TrashDateTime. The other is the opening-stock row inserted into TransItemStock. Both write dates as dd/MMM/yyyy, and the month name follows the current culture. On a German setup the month comes out as "Dez" instead of "Dec", which the database may not read as a date. These statements should produce the same English month abbreviation on every culture, so that saving prices and opening stock works the same everywhere.

In this file the trash-price INSERT … SELECT converts strValues with objCltr, which the nearby comment says is the en-IN culture, then formats it with ToString("dd/MMM/yyyy HH:mm:ss") and no provider. The opening-stock statement formats BOGlobal.OpeningStock with ToString("dd/MMM/yyyy"), also with no provider. Without a provider, MMM takes its month abbreviation from Thread.CurrentThread.CurrentCulture. So the parse is pinned to a culture, but the text sent to SQL is not. The comment's claim that the abbreviated month cannot be misread only holds if the database understands that abbreviation. Under de-DE it gets something like "15/Dez/2026", which it may not read as a date.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Its abbreviated month names are the English ones, so the output matches what the code already produces under an English culture. I could switch to a numeric or ISO pattern instead, but dd/MMM/yyyy is the convention everywhere in this layer, and the scheme lookup and general report are being changed the same way. I could also reuse objCltr for the format. The invariant culture says the intent more directly, though, and does not depend on how objCltr is built. I spell out System.Globalization in full here, since I don't want to assume a using directive is in place. The HH:mm:ss part uses the ':' separator, which the invariant culture also gives, so the time portion should be unaffected.

Other dd/MMM/yyyy formatting in this file and elsewhere probably needs a look for the same missing provider. A test should set CurrentCulture to de-DE, save an item with opening stock, and check that a TransItemStock row exists with the expected TransactionDate. A second test should do the same for a price change that reaches the trash snapshot. Each test must restore the original culture afterwards, the way the general-report test does.